The factory method that builds one path converter per external-axis interpolator uses an opaque local name, `lisT`, for the list it returns. Other cryptic locals in the machining code are getting descriptive names too. This one should read clearly, and its behaviour must stay exactly the same.

The static `Create(PathConvertSettings settings)` builds the interpolators with `InterpolaterHelper.MakeExAxisInterplaters`. It puts the converter without an external axis, `Create(settings, null)`, at index 0, then one converter per interpolator in order, and returns the list. The logic is fine. The only issue is that `lisT` says nothing about what the list holds. I'm renaming it to `translators`, which matches the element type `ITranslateOriginMat2Wobj0` and the existing comment about index 0. That fits the sweep renaming `dl`, `cn`, `mtTmp` and `anothe` elsewhere.

The variable is a method-local, so no other code can reference it. I can rename it in place without touching callers or the public signature, and adding a new abstraction would be pointless. I'm keeping the ordering and the null-first entry unchanged. A test, if any, should check that the returned count is one more than the interpolator count, that index 0 comes from `Create(settings, null)`, and that the rest follow the interpolator order.